When an event is dispatched with TouchListenerMode.EveryOne, only the first registered listener receives it. The loop stops after the first match, so every other plug-in is silently skipped. This happens for both the TSP dialog data listeners and the TSP dialog event listeners. EveryOne mode should reach every registered listener. Targeted delivery by ID hash should still notify only the single matching listener.

Both dispatch loops, over TspDialogDataListenerList and over TspDialogEventListenerList, treat a listener as matching when args.Mode is EveryOne or when the listener's PlugInfo.ID.GetHashCode() equals args.HashCode. After calling OnGetGpsDialogData or OnTspDialogEvent they break unconditionally. In EveryOne mode the first listener always matches, so the broadcast ends after index 0. The existing comments even describe this as "at most one listener is notified per call, even in EveryOne mode". That contradicts what the mode name promises.

The smallest fix is to keep the shared condition and make the break depend on the mode: break only when the mode is not EveryOne. Targeted delivery then keeps its stop-at-first-match behaviour, including when two IDs happen to hash to the same value. I could split this into two separate loops, but that duplicates the call for no gain. I'll update the comments in both places to match the new behaviour. One thing still needs a look: whether any listener's handler can change the list during iteration. A broadcast now walks the whole list, so that case matters more than before. Tests should check that EveryOne notifies every listener exactly once in both methods, that a hash match notifies only the first matching listener, and that an empty list does nothing.